The per-type light destroy wrappers (DestroySpotLight, DestroyPointLight, and the others) all forward to a shared teardown routine with the opaque name `cam`. Readers can't tell what the wrappers actually do. The shared routine should carry a descriptive name so the forwarding is self-explanatory.

Right now each light-specific destroy method casts its typed pointer (CArSpotLight, CArPointLight, CArRectangularLight, CArLinearLight, CArGoniometricLight, CArDaylightSource) to CArLight* and calls `cam`. The doc comment above them even names `cam` as the forwarding target. The name says nothing about its purpose. Other short names like `bkw`, `bkx`, `blc` and `cqc` are being given descriptive names elsewhere in the same partial class. This is the same kind of cleanup, and DestroyLight matches the naming of the wrappers that call it.

This is a pure rename with no behavioral change. The casts and argument stay exactly as they are. The definition of `cam` has to be renamed too, along with any other callers across the partial class files. I need to search for those, since a missed reference would probably fail to compile rather than misbehave. The doc comment should be updated to name DestroyLight. No new test is needed beyond confirming the build succeeds and existing light teardown still runs.